Printed invoices can silently leave out items. When a row's product lookup or value conversion fails, that row simply disappears from the printout and nobody is told, so customers can get an incomplete invoice that looks correct. Instead, a row that has a product but cannot be printed should stop the print and show the error. Truly blank lines should still be left out. A product chosen by key that is no longer in the products table should still print, using the grid's product name with no serial. The buyer's main-office address is also missing from the buyer address line and should appear.

Right now the row loop wraps each row in a try with an empty catch. Anything that throws drops that row without a trace. That includes a null `mostarName` cell, since `.Value.ToString()` on null throws. It also includes an empty Tag making `long.Parse` fail, and a products query that returns nothing, so `p.Rows[0]` throws. Each of these is a real item quietly vanishing from the invoice. The only rows that should ever be dropped are blank ones.

For the `mostarName` check I'll use `Convert.ToString` instead of `.ToString()`. A null cell then reads as empty and falls through to the existing else branch, which looks up the serial by kalapk. That is better than crashing. When the keyed lookup returns no row, I'll print the name from the `product` column and leave the serial empty, rather than failing. The item still exists on the line, and only the catalogue entry is gone. An empty or unparsable Tag stays an exception, because then I have no reliable product reference.

I'll keep the catch but make it selective. If `kalaPK` for the row is non-empty, it rethrows. If not, the row is treated as a blank line and skipped. I'm not wrapping every risky call in its own guard, because any unexpected failure on a populated row should surface, not be patched over. The rethrow probably lands in an enclosing handler that shows the message, as the updated comment says, but I still need to confirm that handler exists and shows the text. `Convert.ToString` on `kalaPK` treats a null cell as empty, so it never throws inside the catch. The last grid row is still skipped by the `Count - 1` bound. One catch: the fallback name uses `grid1["product", j].Value.ToString()`, which throws if that cell is null. On a row with a `kalaPK`, that now aborts the print, which is acceptable.

Separately, the buyer address reads a column named `HaMainOfficeAddress`. The main-office address field is `HOMainOfficeAddress`, matching `HoName`, which is used just above for the buyer name. The lookup throws, and the empty catch around the buyer fields hides it. Because of that, `buyerAddress` is never set, while name and phone are already set. Fixing the column name fixes that.

Tests should cover several cases. A keyed product missing from the products table should print with the grid name and an empty serial. A null `mostarName` should take the kalapk path. A populated row with an empty Tag should stop the print. A fully blank row should be omitted. The buyer address should include the main-office part.